Several helper methods in the program conversion code assign a result to a local variable and then return it on the next line, and never use the variable for anything else. The same habit shows up in the parser. The redundant locals add noise. These methods should return the expression directly, with unchanged behaviour and return types, so the code reads more cleanly.

In the conversion code, some small methods store a call's result in a single-use local and return it right away. One builds an empty connected scope, putting the result of `builder.CreateConnectedScope(scope, seq, seq)` into `body`. Others put the result of `BuildSelectorSource` into `value`, the result of `BuildCond` into `value`, and `parameters[paramName]` into `param`. None of these locals is checked, logged or changed before the return. They don't help debugging in any way the call itself doesn't, so each one can fold into a direct return. The parser's scope-building method has the same pattern with `connScope`, and I'll tidy it in the same pass for consistency.

Behaviour must not change. Evaluation order is the same, and the indexer still throws KeyNotFoundException for a missing parameter, as the nearby comment says. Each local's declared type already matches the method's return type, so no implicit conversion is lost. The explanatory comments stay. I'm only collapsing these trivial temporaries, not making a wider style sweep. No new test is needed. The existing conversion and parsing tests should still pass unchanged, which is enough to confirm the refactor is neutral.